The test helper that queries the server's ServerDataBase.db accepts only a finished SQL string. Tests that filter by a value, such as a game_id, have to concatenate it into the text. Tests should be able to pass such values separately, so the filters come out right for any value type.

Right now Proc.Sql takes only a query string. It opens a SQLiteConnection to ServerDataBase.db under OutRoot, runs a reader, and collects each row's values with GetValues. Any test that wants to filter, like the MatchTests check on teamresultData for the last game_id, has to glue the value onto the query text. That works for a numeric id, but it breaks once the value is a string or anything whose text form isn't valid SQL.

I'll give Sql a params object[] args and bind each one as @p0, @p1, and so on through cmd.Parameters.AddWithValue before the reader opens. That means the reader's using block has to move inside the command block. Using params keeps every existing call with no arguments working unchanged, and positional @pN names keep call sites short. The one concatenating caller in MatchTests switches to @p0. The test should still find exactly 2 teamresultData rows for the game just recorded.